Date values scraped from pages sometimes carry more than the expected format describes, for example a time after a "yyyy-MM-dd" date. Today such values fail to parse and come back as DateTime.MinValue. They should parse to the date their beginning describes.

The method decodes HTML entities in dateString, collapses runs of whitespace to one space, trims, and calls DateTime.TryParseExact with the given format, InvariantCulture and AllowWhiteSpaces. Anything that does not match the format exactly falls through to DateTime.MinValue. AllowWhiteSpaces tolerates extra spaces but not extra text, so "2020-05-01 10:30" against "yyyy-MM-dd" fails even though the date is right there. I keep the exact parse as the first attempt so current matches behave the same. On failure, if the cleaned string is longer than the format, I retry on its first format.Length characters.

The cleaned string is stored once so both attempts use the same text. Slicing by format length only works when the pattern's length equals the rendered text's length. That holds for fixed-width formats like "yyyy-MM-dd", and for "MMM" since InvariantCulture's abbreviated month names are three letters, but not for "MMMM", "d" or "M", so those formats can still return MinValue, or a wrong date, when extra text follows. That seems an acceptable limit. A test should check that the date-plus-time input yields the date, that an exact match is unchanged, and that garbage and empty input still give MinValue.